The random type picked on start in AIController casts the raw integers 1 and 2 to Creature.Type. This silently breaks if someone reorders or inserts enum members, and the Creature comment warns that the order matters. The pick should name Blue and Orange directly, so the enum can change safely.

Right now, when RandomizeOnStart is set, AIController computes finalType by casting 1 or 2 to Creature.Type. A random value above 0.5 gives 1, which is Blue, and anything else gives 2, which is Orange. That only works because of where those values sit in the enum, and the summary on Creature warns about this order dependency. If a member is added before Blue, or the order changes, enemies quietly pick the wrong type, which could even be Player, and nothing fails loudly. I'll select Creature.Type.Blue or Creature.Type.Orange by name in the same ternary, which keeps the same 50/50 split and the same > 0.5f threshold.

The Creature summary comment should then stop claiming that order matters. It should just describe the uses: ChangeAnimator picks Blue or Orange, and Player marks bullets that hurt players. I still need to check whether ChangeAnimator or other code casts integers to this enum. A test should pin down that the randomized result is always Blue or Orange and never Player.